The calendar form's event handlers carry leftover clutter that makes the twelve near-identical month blocks harder to read and review. There are loop variables immediately copied into second variables, casts of values that already have the target type, and a conversion of the weekday number before it is passed to the working-day check. Sibling forms are getting the same tidy-up with consistent names. I want this form cleaned in the same spirit so the code reads plainly. Saving, painting and clearing days, and the working-day check, must behave exactly as before.

In the save routine, the loop over `mtypJornada` assigns each loop variable to a second local, `mtypJornada_item`, and then uses only that copy. It stops at the first entry whose `datFecha` equals the default date and passes every entry before it to `clsFunciones.AltaModificacionJornada`. The weekday-painting code maps Sunday to 7 and otherwise uses the `DayOfWeek` value. It then wraps that `int` in `Convert.ToInt16` before calling `ObtenerDiaSemanaLaborable`. Each of the twelve month blocks casts `calendarioDateTime` to `DateTime` when setting `elemento.Date`. Each block's "remove the last value" loop also copies `Item` into `cuadro`, compares `cuadro.Date` but passes `Item` to `Remove`, and then breaks.

None of these extra steps does anything. The copy in the jornada loop adds nothing, because the foreach variable is already a copy when `typJornada` is a value type, and it is only read. The copy in the Dates loops is a second name for the same reference, so comparing through one name and removing through the other is merely confusing. The `DateTime` cast compiles only if `calendarioDateTime` is already `DateTime` or something castable. I expect it is a plain `DateTime`, since it is compared directly against `cuadro.Date` and passed to `GrabarItem`. That still needs confirming, because if it were nullable, dropping the cast would not compile.

I'll name each loop variable after the thing it holds and use it directly: `typJornadaDia` for the jornada loop and `cuadro` for the Dates loops. I'll also drop the redundant casts. The sibling forms are settling on `colSelected` and `elemento` and are removing the same kind of copy variables (`di2`), so this keeps the naming consistent across forms.

The `Convert.ToInt16` removal needs care. It is only correct if `ObtenerDiaSemanaLaborable` accepts an `int`, or has an overload that does. C# won't implicitly narrow a non-constant `int` to `short`, so the compiler will catch a mismatch. I still need to look at the method's signature. If it takes `short`, I should either keep the conversion or widen the parameter, and check every other caller. The value itself is always 1 to 7, so there is no range concern either way.

The edge cases all stay as they are. The default-date check still ends the jornada loop at the first empty slot, so unused entries are never written. It still relies on `GrabarItem` filling slots contiguously. In the Dates loops, removal still happens during enumeration, followed immediately by `break`. At most one matching item is removed per click, and the enumerator is never advanced after the collection changes. Sunday still maps to 7 before the working-day lookup.

Since this is a pure cleanup, tests should pin down that behaviour stays identical. Saving a selection should write exactly the picked days and nothing past the first default-dated slot. Clicking the same day repeatedly in any month should leave a single `DateItem` for that date rather than stacked ones. A Sunday should be checked as day 7 and coloured red or green according to the user's working days. A clean build is itself the main check for the cast and `ToInt16` removals.